The test that closes the app's window and expects the process to exit acts on whatever display the test runner happens to use. Its close step looks for a window titled iTRACE and may hit another instance or an unrelated window on a developer's desktop or shared CI display. The program and the close action should run in isolation, so the test can't touch anything else and gives a reliable result.

Right now Closing_the_window_ends_the_process starts the program under mono with no display of its own and then runs close_window.py with the "iTRACE" argument. Both processes inherit the runner's DISPLAY. So the close targets any matching window on that screen. If a developer has the app open, or another test run overlaps, the wrong window can be closed, or the one we started can be missed. Then the Assert.True on WaitForExit is checking the wrong thing.

I'll start a private Xvfb server for this test and point both the program and the close script at it through DISPLAY in their ProcessStartInfo environments. That means the only window the script can see belongs to our process. I derive the display number from the current process id, 100 plus the pid modulo 400. That keeps concurrent runs on different numbers most of the time without adding any discovery logic. It isn't collision-proof, and Xvfb is probably slow to come up. The existing six-second WaitForExit(6000) check that the app stays alive gives the server time to start before the close script runs, but not before the app itself starts. The finally block has to kill Xvfb as well as the app, so no server outlives the test. The test should still pin down exactly what it does today: the app keeps running until it's closed, then exits within the timeout with code 0.